The crypto trade history strategy has fallen behind the reworked account-id provider, trade history repository, factory and task wrapper. It still awaits a list of crypto trading account ids, relies on repository overloads and a local list-building helper that are going away, and starts its wrappers the old way. Until it catches up, the domain project will not build. The strategy should keep returning trade history keyed by the user's crypto trading account, fetched and built through the shared repository and factory like the other strategies. It should also honour cancellation while the history is being built.

Today `FetchTradeHistory` awaits `UserAccountIdsProvider.GetCryptoTradingAccountIds()`. It wraps one fetch per id in a `TaskExecutionWrapper`, awaits `Task.WhenAll(taskWrappers.Wait())`, then builds a dictionary from the wrappers. The two private `Fetch` overloads call `TradeHistoryRepository.Fetch` and pass the result to `CreateTradeHistoryList`. The v1 overload passes `accountResponse.History`. The v2 overload passes the client id, the crypto trading id and `string.Empty`. The provider, repository and wrapper have been reshaped, so none of this compiles anymore. The sibling strategies are being moved over the same way.

The provider now gives a synchronous id per account type, so I take `GetTradingAccountId(AccountType.Crypto)` and put it in a one-element array. That keeps the existing loop and dictionary building as they are instead of restructuring the method. Wrappers are now started with `ExecuteAsync`, so I await `Task.WhenAll` over those tasks. Fetching goes through `GetTradeHistoryFromApi` and `GetTradeHistoryV2FromApi`. Building goes through `TradeHistoryFactory.CreateTradeHistory`, which receives the whole response and the cancellation token. That matches the cash-equity and generic strategies and drops the local helper.

The v2 endpoint takes only the client account id, a max count and the cancellation token. The cash-equity strategy describes the v2 history as listed per client account. So in the second `Fetch` overload, `cryptoTradingAccountId` is no longer forwarded and becomes unused. That probably deserves a follow-up, because two account types sharing one client id could get the same rows. With a single id, the duplicate-key risk in `ToDictionary` goes away in practice. A failing fetch still comes out of the `WhenAll` await, and no partial dictionary is returned. I also need to add the `AccountType` enum's using.

Tests should check three things. The result has exactly one entry, keyed by the crypto trading account id. The repository response goes unchanged to the factory, along with the caller's token. A repository exception comes out of `FetchTradeHistory` rather than producing a partial or empty dictionary.